In KnapsackNumPanel, the field `num` holds the GameObject for the "数量" label, but its name reads like a count value. Next to `sliderNum` and `maxNum` this is confusing. Give the field a name that says it is the quantity text object, with no change in behaviour.

KnapsackNumPanel keeps a private GameObject field `num`. OnEnable fills it with `transform.Find("数量")`, and the slider-update method writes `sliderNum/maxNum` into its Text component. The method also declares local ints `sliderNum` and `maxNum`. With those nearby, a field named plain `num` looks like one more integer count when it is really the label that shows one. Renaming the field to `numText` makes its role clear, and it matches the existing `textG` for the hint object.

The field is private, so the rename is only a matter of updating its uses in this class. I see three: the declaration, the assignment in OnEnable, and the text write. The rest of the project should still get a quick search. The lookup string "数量" stays the same, so the scene hierarchy is unaffected. Behaviour should not change at all, so the only check worth doing is that the quantity label still shows "value/max" as the slider moves.